The SQL Server plugin's table subtree no longer matches the shared Core vocabulary. Core has reorganised its node kinds, its capability flags and the child flag on tree nodes, and the other tree builders in the plugin are moving over to the new names. This file still uses the old ones, so the plugin does not build. The goal is for the table's grandchildren (columns, keys, constraints, triggers, indexes, statistics and their single entries) to be built and mapped with the new vocabulary. The tree should look and behave as it does today.

Right now this class builds the fixed folders under a table or view. There is always a columns folder. Keys and constraints are added only when the parent is a table. Triggers and indexes are gated on capabilities, and statistics need both a table parent and a capability. TeilVon maps a folder kind to a Tabellenteil. The query builder passes the vector-dimension capability into Abfrage. Teilknoten then creates the single key and trigger entries. All of this is written against Core names that no longer exist: the plural folder kinds Spalten, Einschraenkungen, Indizes and Statistiken; the separate single-entry kinds EinzelSchluessel and EinzelTrigger; the Inspektor-prefixed capabilities; Vektordimensionen; and the named argument zuweisbar on the Knoten constructor.

The cause is upstream. In Core, the folder kinds now carry an -ordner suffix: Spaltenordner, Einschraenkungsordner, Indexordner and Statistikordner. The capabilities are named after the objects, so Trigger, Indizes, Statistiken and Vektor. The boolean on Knoten is now HatKinder. The other builders, such as BaumErweiterung and BaumServerobjekte, already use HatKinder, Knotenart.Zugang and the -ordner folder kinds. This file has to follow so the plugin stays consistent and compiles.

I am mapping name for name and not rethinking the structure. Every folder created here has always passed true, and every Teilknoten entry has always passed false. That lines up with whether the node has children, so HatKinder: true for the folders and HatKinder: false in Teilknoten keep the meaning. The comment in Teilknoten still talks about the node not being assignable, unlike the folders. It probably deserves rewording to talk about children, but the value it describes does not change. I am also leaving the capability gates and the parent-kind checks exactly as they are. Only the identifiers change.

The subtle part is the kinds that collapse. In the new vocabulary the keys folder and a single key share Knotenart.Schluessel, and the triggers folder and a single trigger share Knotenart.Trigger. Before, EinzelSchluessel and EinzelTrigger fell into the default arm of TeilVon and returned null. After the change, TeilVon returns Tabellenteil.Schluessel or Tabellenteil.Trigger for a single entry too. So I need to check how callers tell a folder from an entry. They probably go by HatKinder, by the identifier shape (folders end in "/keys" or "/trigs", entries carry a "key:" or "trig:" prefix), or by which node actually holds the table in its Objektname. A single entry's Objektname carries the table as its parent object and its own name in the name position. A caller that treated it as a folder would therefore query the wrong table. Whatever disambiguates this, probably in the plugin's loader, still needs a look.

Besides this file, the Erkennung capability sets have to produce the renamed flags, and they are being updated in parallel. Any icon, command or lookup keyed on the old folder kinds elsewhere in the plugin also has to move. The Tabellenteil enum itself keeps its plural names, so only the left-hand side of TeilVon changes.

Tests should check several things. A table yields the six folders in order when all capabilities are present, and a view yields only columns plus triggers and indexes. Statistics appear only for a table that has the capability. Every folder has HatKinder true and every single entry has it false. TeilVon maps each new folder kind to the right Tabellenteil and returns null for an unrelated kind. A test should also record what happens when a single key or trigger node is passed where a folder is expected, so the ambiguity from the shared kinds is visible. Finally, the query builder should include the vector column only when Faehigkeit.Vektor is present.